In the name table under the TraceData namespace, the add, lookup and removal paths call their local linked list `functions`, even though each list holds plain name strings keyed by that same name. Anyone reading the code is led to think the lists store function entries. Please make the naming match what the lists actually hold, without changing any behaviour.

Each time the code reaches into `table`, it pulls out a LinkedList<String> under the key `name` and binds it to a local called `functions`. The comments already say each list holds at most the one name equal to its key. The add path appends `name`, the lookup calls Find(name) and caches the node in `mostRecentNode`, and the removal path calls Remove(name). Nothing in these lists is a function, so the local's name is the only thing giving the wrong idea. I'm renaming it to `names` in all three places and in both branches of the add path. I'm not redesigning the table or changing the one-entry-per-list layout. That would be a much larger change than a naming fix.

This is purely a local rename. The casts, the Contains checks, the `count` updates and the `mostRecentNode` handling stay exactly as they are. Alongside it, a using directive for System.Data.SqlClient is being dropped from TraceStatistics, probably because nothing there uses it. It still needs a build to confirm that. Existing tests for add, contains and remove should pass unchanged. A test is worth pinning down that adding the same name twice increments the count only once, and that contains reports false after a remove. These are the behaviours the rename must not disturb.